On the home screen, a tile wider and taller than one unit can be placed on top of an existing tile. When its extra columns are checked for space, only the top row is tested, so a tile below that row gets overlapped. Placement should reject any spot where any cell the tile would cover is already taken.

In the placement loop, once the first column fits (tileDone is true), the code walks each extra column d from 1 to UnitsAcross − 1. It checks takenTiles only for the cell at row r and then adds the cells at r+1 through r+tileHeight−1 to theseTakenTiles without testing them. A lower cell already held by another tile goes unnoticed, and the new tile overlaps it. The fix is to test each of those lower cells against takenTiles before adding it. On a hit, set tileDone to false and break out of the inner loop, then also out of the column loop, since the inner break alone only stops the row walk.

When placement fails, the code may fall back to addTileHorizontallyToRight and pass in theseTakenTiles. That list can now hold partial cells from the rejected attempt, so I clear it before the call. I'd probably check the other failure paths for the same leftover state. A test should place a wide, multi-row tile so that one of its extra columns collides below the top row. It should assert that the tile does not take that spot and that no stale cells stay in theseTakenTiles.